The test class for PlatformGen and the console program that drives it each keep their own copy of three helpers. One is the list of backgrounds, starting platforms and skies that Start dresses. Another finds the platforms in play by their three tags. The last works out which theme child of a platform is shown. The copies have already drifted: the program takes the first active child, while the tests demand exactly one. These helpers should live in one shared place, so that both callers count and describe platforms the same way and a change only has to be made once.

Today PlatformGenTests has a private ActivePlatforms that joins the objects tagged Platform1, Platform2 and Platform3 into an array. It also has a private ShownChild that uses Single over the child indices whose gameObject is activeSelf. One theory test builds its own inline array of bgClassic, bgJungle, bgCandyLand, bgNeon, the four startingPlatform fields, BGSKY and BGNEON. The Program keeps the same ten-element array and its own ActivePlatforms, which returns a lazy IEnumerable rather than an array. It works out the child index inline with First. So the same knowledge of PlatformGen's fields and tags sits in two files. Anyone who adds a theme or a tag has to remember both.

The static class Scenes already holds the shared setup, since it returns a generator with beginGenerating set. So that is where I'll put Dressing(generator), ActivePlatforms() and ShownChild(platform) as public statics. Making a separate helper class would split the scene knowledge for no gain. Keeping the helpers private in the tests and copying them again would not fix anything.

A few choices need care. ActivePlatforms returns an array. That suits the test, which takes a snapshot before Update and then uses Except with SingleOrDefault, and it costs the program nothing. ShownChild uses Single rather than First. The program now throws if a platform shows more than one theme child, instead of quietly printing the first; with no theme child shown it already threw under First. I want that, because a platform with two visible themes is a bug that the printout should not hide. The order of Dressing must stay exactly as it is now. The theory compares the active names in sequence, and the program prints them in that order.

After the move, the test's Frame and its ShownChild asserts call through Scenes. The program drops its local ActivePlatforms and its inline child lookup. The existing tests should pass unchanged: the dressing names for each saved preference, child 1 for jungle, and child 2 with the positions at y 9 and about 11.2. No new test is needed, because the behaviour only moves.